Settings that live in the panel's own config file (the Settings.Hidden part behind P.PanelKey) are never written to disk on the delayed save, and "reset all" skips them. Both files should be saved together, and a reset should cover entries in both, not only the plugin's main file.

Right now the delayed save clears _saveAt and calls only ShopItemsPlugin.Self.Config.Save(), so anything bound to the separate panel file stays in memory until something else saves it. ResetAll has the same blind spot: it walks ShopItemsPlugin.Self.Config alone, so values kept in the panel file never go back to their defaults. The cause is that the settings now span two ConfigFiles, and both sites still assume there is one. P.PanelKey is already bound to the panel file, so its ConfigFile gives me the second file without a new field.

In the save path I call P.PanelKey.ConfigFile.Save() inside the same null check and try block, so any exception goes to the existing catch. In ResetAll I walk Enumerable.Concat over both files. The existing skips still hold, so PanelKey, PanelX, PanelY and PanelW keep their values. A test should change a panel-file setting, let the save run, and check the panel .cfg on disk. It should also check that a reset restores a panel-file entry but leaves the window place alone.